Cancelling a consignment lot, settlement or advance is meant to accept an empty request body and treat it as a cancel with no reason. The comments say so and the actions fall back to a blank cancel document. In practice, a client that posts to these cancel endpoints with no body is probably rejected before the action runs. An empty body should just cancel the document.

The three cancel actions, CancelLot, CancelSettlement and CancelAdvance, each take a body parameter declared as a non-nullable CancelDocument marked [FromBody]. They then pass input ?? new(null) to the service. The doc comment on the settlement action says "As with lots, an empty body becomes a cancel document with no reason", so the fallback is clearly intended. The trouble is that the model binder probably decides whether a body is required from the parameter's nullability, at least when nullable reference types are on, which the ?? suggests. Because the parameter is non-nullable, an empty body likely fails validation and gets a 400, so the fallback never runs. I should confirm the project's nullable and body-binding settings.

I'm declaring the parameter as CancelDocument? on all three actions. That makes the body optional and lets the existing coalescing do its job. The alternative is setting EmptyBodyBehavior on each attribute, or changing it globally. That is noisier, and the global version would affect other endpoints. The service calls and the ToNoContent results don't change. Tests should post to each of the three cancel routes with no body and with an empty body. Each should reach the service with a document whose reason is null and return 204. A body carrying a reason should still pass that reason through.